The chicken enemy's controller tracks its hit points in a field named after a rooster, and its stomp debug messages also say "rooster". This is confusing when reading the code or the console while testing chicken stomps. The health field and log text should refer to the chicken, with gameplay behaviour left exactly as it is.

In ChickenController the private health counter is called rooster_health and starts at 3. The collision handler branches on it. When the player touches the chicken with the counter at 3 and the player's renderer bounds min y is above the chicken's position, it logs "rooster_health", decrements, logs "after rooster health", and adds 6.0 jump velocity to the player. Otherwise it reduces the player's health by 1. A second branch fires when the counter is below 3 and isEnemyDead is false. The name probably comes from copying a rooster controller, and it misleads anyone reading this class or the console output.

I am renaming the field to chicken_health and updating both Debug.Log strings to match. The initial value, the == 3 and < 3 comparisons, and the jump and damage calls stay identical. The field is private, so nothing outside the class can refer to it, but other uses inside this class still need a look so none keep the old name. A quick play check should show a top stomp still bounces the player and logs the chicken wording, and a side hit still costs one health.